When a report covers several point lists, the repeatability figures for later lists are contaminated with values left over from earlier lists. Also, when a point list yields no parsable input errors, generation crashes instead of finishing. Each point list should report repeatability from its own readings only. A list with nothing usable should show the "----" tolerance placeholder rather than aborting the whole report.

The outer loop walks result.ResultData.ProcessResultPointLists by pointListIndex, but repeatData is never reset at the top of each pass, so whatever earlier lists put into it carries into the next list's calculation. The fix is to clear repeatData at the start of each iteration. I should still check whether setValueData, inputData, outputData and inputParse are per-list or shared, since the tolerance lookup indexes them together. Further down, tempErrorIndex comes from inputParse.OrderByDescending(...).First(), which throws on an empty list. That happens when no row in the list produced a parsable error. The same index then feeds setValueData, inputData and outputData.

I prefer to guard on inputParse.Count rather than catch the exception, and to fall back to NaN for setpoint, inputPara and outputPara. The existing check already treats a NaN or infinite setpoint or input as the "----" case, so that path covers the empty list with no new branch. Tests should cover two point lists with different readings, checking that the second list's repeatability ignores the first. They should also cover a point list with no parsable inputs, which should produce "----" and not throw.